After a PvE attack on level 4 that earns three stars, the money left in the level and the courage scrolls from the 3-star drop do not hold after the game restarts. Both should persist, so a restart must not reset the level's remaining money or drop the scrolls the player won.

Right now the test attacks from "d3". It then checks that the stolen money lands in Config.app_user.money and in the stored user record, and that pve_by_id(4) shows 3 stars. That only proves the in-memory state and the user's money. The level's avaliable_money and the courage scroll count are probably only changed in memory, or not saved with the rest, so a restart likely loses them. The fix belongs in the save path in other files. I still need to look at how PveManager and ItemsManager write to the stored state.

For the test, I capture avaliable_money and the count of CourageScrollBase._base_class.class_id inside the first session. I assert the scroll count is above zero so the drop really happened. Then I stop the game, start "d3" again, and assert both values match exactly. I declare the two locals before the try so the second session can read them.